The filter SQL generators for item templates still refer to the older item model type and its item-type enum. The project is moving to the shared data-model classes and enums in the core data-model layer, and the filter code has to build against those. Please move the kit/set stock-quantity conditions, and the other filter generators that use the old model and enum types, onto the current data-model types. The SQL they emit must stay exactly the same, because stock filtering for kits, sets and services must keep giving the same results.

This generator builds raw SQL fragments for the stock-quantity filter on item templates. Every fragment names the item type column through nameof on ItemTemplateModel.Type and compares it against integer casts of the ItemType enum: Complete and Suite for kits and sets, and Service for items with no stock. The child-type subselect also uses nameof(ItemTemplateModel.Guid). The column names and the numbers in the generated text therefore come from those two old types.

The need is a dependency one, not a behaviour one. The data model is being consolidated into the ItemTemplate class under Pohoda.Core.DataModels, with its enums under Pohoda.Core.DataModels.Enums. The neighbouring generators are moving the same way: ItemMasterData.ItemTemplate becomes DataModels.ItemTemplate, the Ekasa status becomes EkasaStatusEnum, ISaleVoucher becomes SaleVoucher, and DocumentAgendaDataInfoBase becomes Document. This file must follow, or it ends up pinned to types that are going away. I need to bring in both namespaces and point every reference at ItemTemplate and ItemTemplateTypeEnum.

I am keeping the nameof approach rather than inlining literal "Type" and "Guid" strings or hard-coding the type numbers. The nameof expressions are the whole reason a model rename breaks the build here instead of silently emitting stale SQL, and I want that compile-time link to the new class. Because nameof only yields the simple member name, nameof(ItemTemplate.Type) still produces "Type", so the column text in the SQL does not change.

The real risk is in the enum values. The SQL embeds the integer value of each enum member, so ItemTemplateTypeEnum.Complet, Suite and Service must have the same numbers as the old Complete, Suite and Service. If any of them differ, the SQL still compiles and runs but filters the wrong rows. That needs checking against the enum definitions before I trust the swap. The new kit member is spelled Complet, and I have to use that name exactly. The rest of each fragment stays untouched: the alias constants, the literal it.Guid, the rounding-up comment about 1.2 needing 2 units, and the early return for a non-positive value, which still only restricts to kit or set types.

Other places change with this. The companion generator for stocked, text and service templates switches to ItemTemplateTypeEnum.Text and Service and to the new ItemTemplate and ItemTemplateToItemTemplateChild paths. The eKasa status generator moves to SaleVoucher.EkasaGuid, SaleVoucherEkasa.Status and EkasaStatusEnum; there the enum member names also become parameter names through nameof, so those names must stay Printed, Error and NotPrinted to keep the parameters unchanged. The business-partner address section uses Document.Date. The invoice filter provider's CreateDefaultFilter override is now protected and takes the filter and a FilterAgendaTypeEnum agendaType, matching its base. Anything else still referring to the old types probably needs a look too.

A test should fix the exact SQL text these methods generate for a positive and a non-positive value, in both the normal and the in-select alias variants. It should also check that the integers for Complet, Suite and Service are what the database stores for kits, sets and services. Comparing the output against the strings the old code produced is the surest way to show the move changed nothing.